The mapping editor code in the chart contracts has several local variables whose names mislead readers. The panel that holds the stacked colour bars is called an "ellipse" panel, even though it builds Rectangle elements. The dictionary that groups mapping positions by left value is just called "list". The bind/unbind check uses two booleans named b and c, explained only by a comment. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup to make future changes to the mapping UI less error-prone.

Three places in this class have names that fight the code. In the branch that draws several colours for one legend entry, a vertical StackPanel 14 wide and 16 high is filled with one Rectangle per colour index. Each Rectangle's height is 16 divided by colorIndices.Count using integer division, and its fill is mappingColors[n] when that index exists, else mappingColors[0]. Yet the panel is ellipsePan and each element is newEllipse. That probably dates from a time when ellipses were drawn here, but today anyone reading it has to double-check the type. I'll call them rectanglePan and newRectangle.

The grouping method builds a Dictionary<string, List<int>> that maps each map.Value to the enumeration positions where it occurs. The comment's example already shows this: L1 goes to [0, 2] and L2 goes to [1]. Calling that dictionary "list" is simply wrong about its type and says nothing about its contents. indicesForValue states both that it holds indices and that it is keyed by the value.

In CheckCanBindOrUnbind, b and c lean on a comment to say which flag enables binding and which enables unbinding. Once they are named canBind and canUnBind, that comment adds nothing, so I'll drop it. I'm keeping the "UnBind" capitalisation so the locals line up with the existing CanUnBind method they feed.

I'm deliberately keeping these as local renames and not doing anything broader. I considered extracting the rectangle-stack construction into a helper, and replacing the grouping loop with a LINQ GroupBy. Either would risk subtle behaviour shifts. Ordering and the Keys.Contains check are one example. The integer-division height is another, and the nearby comment documents it as known behaviour. The unused counter i in the rectangle loop stays as well. The request is about naming, so the logic, conditions and calls should stay identical.

Edge cases to keep intact are mostly in CheckCanBindOrUnbind. Binding is allowed only when both boxes have a selection and no existing mapping already uses the selected right index. Unbinding requires an exact left/right pair match. A multi-selection on rightBox forces unbinding off. Renaming must not swap the two flags, so I'll make sure each assignment moves to its matching new name and that CanBind gets canBind and CanUnBind gets canUnBind. Because these are all locals, nothing outside this file needs updating. It's still worth a quick search to confirm no reflection or string-based reference touches these names, though that would be unusual for locals.

For tests, the grouping method is the easiest to pin down. Feeding {R1:L1, R2:L2, R3:L1} should return L1 → [0, 2] and L2 → [1]. For the bind logic, a test with a right index that is already mapped should disable binding. An exact pair match with a single selection should enable unbinding, and the same case with multiple right selections should disable it. A legend case with three colours should produce three rectangles, each 5 high, in a 14×16 panel. Those checks confirm that the readability change leaves behaviour unchanged.